When Mollie's method lookup fails during checkout, for example because the connection drops, the customer sees no Mollie payment methods. That is acceptable once. But the next checkout still shows nothing, even after Mollie is reachable again, so the shop quietly loses Mollie payments for a while after one brief network hiccup. A failed lookup should not be remembered. The next checkout should ask Mollie again and show the methods it returns, such as iDEAL.

As I read MolliePaymentManager.GetAvailableMethodsAsync, the list it gets from MollieApiClient.GetMethodsAsync is probably cached by amount, currency, locale and country. When the client throws, the manager catches the error and returns an empty list. That part is right: a checkout should never break because Mollie is unreachable. The trouble is that the empty result seems to go into the cache as if it were a real answer, so later calls with the same inputs get the empty list back without asking Mollie again.

I want to keep the caching for lookups that succeed, because it saves a round trip on every checkout render. What has to change is that an error result is never stored. I could cache failures with a much shorter lifetime, but even a short lifetime would still hide the methods right after Mollie recovers, and there is no real reason to remember a failure at all. One case to keep in mind: Mollie can succeed and return an empty list. That is a genuine answer and can stay cached.

To test this without touching the network layer, I need to replace the client. So GetMethodsAsync has to become virtual, and the manager has to take the client as a constructor dependency, so a subclass can be handed to it through ActivatorUtilities. The test uses a client whose first call throws HttpRequestException and whose later calls go through to the normal code. It should check that the first lookup comes back empty and that a second lookup with the same inputs includes "ideal".